The "Info" button on the settings tab can't be clicked. Another control lies on top of it, so clicks land on that control and the "additional system information" dialog never opens. The button should be topmost and clickable, and a test should guard against it becoming covered again.

On the settings tab, infoBtn and versionLabel are added to tabPageSettings.Controls near the end of setup. In WinForms a control added later gets a higher child index, which puts it further back in the z-order. So anything added to the tab earlier that overlaps the button's bounds, probably some panel or layout container (which one still needs a look), is drawn over it and takes the mouse input. The current test misses this because PerformClick fires the Click event directly, whatever lies on top. I'm fixing the order at the source by calling SetChildIndex(..., 0) on infoBtn and then on versionLabel right after they are added, which brings both to the front. Moving or resizing the overlapping control would be the other option, but it would touch more layout and be easy to break again.

For the test, PerformClick isn't enough on its own. Before clicking, I'll take the button's centre point in the tab's client coordinates and assert that settings.GetChildAtPoint returns the same instance as the button. This assumes infoBtn is a direct child of settings, which holds since it is added straight to tabPageSettings. The existing check that the dialog text contains "zusätzliche Systeminformationen gesammelt" stays as it is. The test needs System.Drawing for Point.